The help text built for error entries in the template selector runs a pointless conversion: it checks Zeitverhalten with a null-conditional ToString() before testing for empty. This is part of a wider tidy-up that removes redundant casts, conversions and temporaries across the app. The code should read cleanly and give the same help message as today.

In both places where the selector builds errorMessage for an error, it appends the estimated time, then FreierWert, then Zeitverhalten, each behind a null-or-empty guard, before wrapping the text in a HelpContext. The Zeitverhalten guard calls ?.ToString() before string.IsNullOrEmpty. That only makes sense if Zeitverhalten is not a string. The change assumes it is a string, which I still need to confirm. If it is, ToString() gives back the same value and the null-conditional already yields null for a null field. So passing the field straight to string.IsNullOrEmpty behaves the same: null and "" are skipped, and anything else is appended after "\r\n".

I leave the FreierWert guard as it is. Its ToString() may do real work if that field is not a string, so I check its type before touching it. Both copies of the block change the same way so they stay alike. I could pull them into one helper, but that is larger than this cleanup. A test should check that a null or empty Zeitverhalten adds no extra line, and that a non-empty value appears as the last line of the help text.